Form_Remover_Apply does not compile because several of its partial-class files each declare the same private fields (Folder_Apps, WR8_MountFolder, component_Removed, folder_Removed, Remove_Process, totalCompo, bGW_RemoverApply). The class needs one shared set of this state so every removal step builds and behaves consistently.

Every part of the partial class redeclares the fields that the removal steps share. In this file that includes Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. Other parts also repeat Xml_Temp_BelraTro_List, i, WR8_MountBootFolder and ActivateBootMount. C# merges partial parts into one type, so each duplicate member is a compile error. Even apart from that, the steps rely on sharing one value. A step that sets only folder_Removed reuses the previous step's component_Removed, so there must be exactly one copy. I'm deleting the per-file declarations here and in the sibling parts rather than renaming them per file, because renaming would break that sharing.

The doc comments on WR8_MountFolder's trailing-separator rule and on the shared component_Removed/folder_Removed stay in this file for now. They no longer sit on a declaration, so I'll check whether they belong beside the single remaining declarations. Some parts initialise Remove_Process with new Process() and others leave it null. I need to confirm that the one declaration that survives still creates the process before any step calls Start. The test is a clean build, plus a removal run showing component_Removed carrying over between steps.